Booster cards are written to and read from saved data in more than one place. BoosterCardManager's inventory and LoadoutsManager's slots each hand-build the "ID"/"Level" hashtable and rebuild cards through the factory themselves. The card's saved form should be defined once, so the two stores cannot drift apart.

Today BoosterCardManager loads its inventory by pulling "ID" and "Level" out of each saved Hashtable and passing them to BoosterCardFactory.Create. It then keeps any card that is not null and not BoosterCard.Invalid. To save, it builds a new Hashtable with the same two keys for each card. LoadoutsManager repeats both halves for the cards in each slot, so the key names and the factory call live in two files. If a field is added or renamed in one place and not the other, saved inventory and saved loadouts would read back differently.

I want the card to own its saved form. BoosterCard gets an instance method that returns the hashtable and a static method that rebuilds a card from one. The static one still goes through BoosterCardFactory, so the right subclass is created. Both managers call these methods, and the manager's null/Invalid check stays where it is. The keys stay "ID" and "Level", so existing saves still load. A test should round-trip a card through the save and load methods, and load an old inventory string, checking that the ID and Level come back.